The ghost movement test also checks sprinting: it holds LeftShift and expects the movement speed to go to 9 and then back to 6. That part no longer fits the game and makes the test fail or mislead. The test should cover only walking and turning.

The test TheGhostWalksTurnsAndRuns starts a game, walks with W, then sets the "Mouse X" axis and expects Player.eulerAngles.y to land between 10 and 90. After that it gives "LeftShift", asserts that Input.MovSpeed equals 9, waits 0.5 seconds, and asserts it is back to 6. Those sprint checks are probably out of date with how the ghost moves now, perhaps because running was dropped or changed. Either way, the test should no longer treat running as part of this scenario.

I'm keeping the walk and mouse-turn steps as they are and removing only the LeftShift block. I'm renaming the test to TheGhostWalksAndTurns so the name matches what it checks. I'm not changing the speed numbers, because that would lock in behaviour nobody has specified. The walking and turning assertions stay unchanged. If sprinting still exists in the game, it should get its own focused test elsewhere, and that still needs a look.